The client's protobuf message classes carry fields and helpers that nothing reads or fills. Examples are the weight and bonus fields and the status constants on the escort (HuBao) item, and similar leftovers on forge, PVP, fight-soul and reward responses. I want these dead members cleared out so the contracts show only the data the client actually uses.

HuBaoItem declares STATUS_STOPPED and STATUS_WAITING, plus weight at ProtoMember 10 and bonus at ProtoMember 11. Nothing in the client probably uses them. The same pattern shows up across many contract classes. There are trailing ProtoMember fields, alias properties such as succeed wrapping success, and an opponents wrapper over opps, and none appear to have readers. I will delete them outright rather than mark them obsolete. Keeping them would leave the misleading surface that I am trying to get rid of. Where deleting the only list field leaves a using System.Collections.Generic unused, I drop that directive as well.

The main risk is wire compatibility. Every field is IsRequired, so I need to confirm the server does not depend on the client sending these tags. I also need to check that tag numbers are never reused for other fields later. Before deleting, I still have to search for any reference to the constants and aliases. A useful test would round-trip HuBaoItem and the trimmed responses through protobuf-net and check that the remaining fields, including formation, still deserialize, and that unknown higher tags from the server are ignored.